After many sends to a smart-card reader, connecting starts to fail: each send with connect opens a fresh card handle and never releases the one from the previous send, and pcsc-lite refuses new handles once a reader holds 200. Separately, sending for a reader model that has no command for a given setting (for example the ACR1222 has no PICC setting) should simply send nothing rather than try to transmit.

In the send path, when the connect flag is set, the code picks shared or direct share mode depending on _CardSelected and calls SCardConnect into _hCard every time. The previous value of _hCard is simply overwritten, so the earlier handle stays open with the PC/SC service. Under pcsc-lite that piles up until the reader's 200-handle limit is reached and SCardConnect fails. I'll call SCardDisconnect on the current _hCard with SCARD_LEAVE_CARD right before reconnecting. Leave-card is what I want because I only need to drop the handle, not reset or power down the card. On the very first send _hCard probably holds no valid handle yet, so the disconnect returns an error; I ignore its result, since the following connect is what matters.

The transmit block dereferences Data.Length, so a null Data, which a model without that command produces, would throw. Guarding on Data != null lets the connect still happen but skips the transmit. A test should issue more than 200 connecting sends without failure, and one send with null Data should complete without an exception.